Several test files turn a response row into an array of cell strings in their own way. One keeps a private helper, another writes the conversion inline, and this test compares lazy Select results. The tests should share one way of reading rows as text, so assertions stay consistent and easy to maintain.

In this test I compare a row of the standalone response and the first bulk row with expected date and coupon strings. I do it by calling cell.ToString() through a Select. The technical-analysis tests have a private Texts helper that does the same thing and returns an array. Another test inlines the same conversion for every row of an update. The logic is the same in each place, just copied. I'll move the helper onto the shared Standin class next to the other test builders and call Standin.Texts everywhere, including here.

Making it public and static on Standin, not keeping a copy in each test class, gives one definition. It also lets the other test pass it as a method group to Rows.Select. The private copy in the technical-analysis tests goes away. What the assertions mean does not change: each cell is still compared by its ToString() text. The one difference is that here the comparison is now against a string array, not a lazy enumerable. The expected values, such as the short date string and "2.75", stay the same.